The grid in the wizard page for picking ration composition materials to remove should keep its decorated Code column. How the decorator is attached to grid fields is changing across the frontend, and this call site, like others, has to keep compiling and keep rendering the decoration.

Today the Code label field is decorated by passing the `CompositionCodeDecorator` method group to `WithDecorator` with no type argument. That relies on the compiler inferring the row type. Probably `WithDecorator` is now generic over the row type, or has a new overload. Either way, C# usually cannot infer a generic type parameter from a method group's parameter types, so this call probably becomes ambiguous or fails to compile. The same pattern appears in many other view models, so this page needs the same treatment.

I'll give the row type explicitly as `BatchProcessingRemoveCompositionMaterialRow`. That should be this grid's row type, and the decorator's signature should accept it, but I still need to check both. I could wrap the decorator in a lambda or cast it to a delegate. The explicit type argument is shorter, though, and matches the other call sites. A test should confirm the page builds and that the Code column still shows the composition code decoration.